The race intro state still overrides the old state hooks, DisableInput, UpdatePlay and StartRace. It also returns PLAY_NEXT_STATE and reads and writes the profile through ProfileManager.Load()/Save(). The state base classes and the game context have moved to an enter/tick/exit lifecycle and a global data manager. This state needs to follow the same lifecycle and persistence path as the other race and pool states, so it keeps building, runs its hooks at the right moments, and still records the attempt when the race begins.

Today RaceIntroState sets up cameras and calls raceGameMode.OnIntroStateEnter inside DisableInput. It counts down and plays countdown numbers in UpdatePlay, returning PLAY_NEXT_STATE while the intro runs. In StartRace it swaps cameras back. If the profile has the game mode, it logs an attempt with the mode's Cooldown and saves. The intro logic itself is fine. What has changed is the vocabulary around it. ARaceGame is moving to OnEnter and OnExit and PoolPlayState to OnEnter, Tick and OnExit, and persistence now goes through GlobalDataMgr.GetGameModeProgress() and SynchronizeSaveData. If this state keeps the old overrides, they either fail to compile or never get called. Then the countdown would stall and attempts would stop being recorded.

I'll rename the three overrides one-to-one and keep the base calls. I'll return defaultTransition where PLAY_NEXT_STATE was, which probably means "stay / follow the default" in the new base. That still needs a check against the base class so the intro doesn't end early. The HasGameMode and AddAttempt calls keep their arguments and move to the progress object, and SynchronizeSaveData takes over from Save. I'm not adding a compatibility shim that forwards the old names, because the sibling states are switching outright. A test should confirm that entering the intro fires OnIntroStateEnter once. It should confirm that Tick keeps returning the default transition until IsIntroFinished. It should also confirm that exiting adds exactly one attempt, and a save only when the mode is known.